When a GPS record is loaded from a database row, its coordinates and speed come out wrong. A coordinate stored without a decimal point crashes the load, and fractions are scaled by their digit count, so "47.5" and "47.50" give different positions. The speed read from the row also seems not to reach the binary form the object encodes. Loading from a row should give the same latitude, longitude and speed bytes as a record built any other way, and whole-degree coordinates should load as zero fraction.

The row-based constructor reads GPS_SZELESSEG and GPS_HOSSZUSAG as text, splits each on '.', and parses the part after the point with uint.Parse, then multiplies by 600000. That reads the fraction's digits as a whole number, so "47.5" gives 5 × 600000 while "47.50" gives 50 × 600000. Both are far off, and longer fractions overflow the uint. It also indexes tmp[1] without a check, so a value like "47" throws IndexOutOfRangeException. The lower three bytes of the value are meant to hold the fraction of a degree scaled by 600000, with the whole degrees written into the top byte.

I will treat the part after the point as a real decimal fraction. I prefix it with "0." and parse it as a double under InvariantCulture, so the machine's locale separator has no effect. Then I multiply by 600000 and round to a uint. A missing '.' becomes "0.0", which gives zero. The largest result is at most 600000, so it fits the three bytes. Negative or signed coordinates still fail in byte.Parse of the degree part, and this fix does not change that.

For speed, the constructor sets Sebesseg in km/h but never fills _sebessegRaw. That field is probably what the encoder writes, but I still need to check. I will set it from Sebesseg divided by KNOT_TO_KMH and round it, so the constant and the rounding stay consistent with the other path. Tests should cover these: "47.5" and "47.50" give the same 300000 fraction, "47" loads without throwing and gives a zero fraction, and a known km/h value maps to the expected knot byte.